The tween behaviour works, but its per-frame code is noisy and does redundant work. Each frame that a colour tween runs, it looks up the SpriteRenderer component again, even though the component is already found and stored at startup. Each frame that a move tween runs, it reads, copies and writes the transform position twice, once for x and once for y. Part of a wider tidy-up of redundant casts and lookups across the project, this should be cleaned up so the code is easier to read and does less work per frame. Tween behaviour must stay the same.

In Start, Behaviour_Tween already stores the SpriteRenderer in the spriteRenderer field and checks it for null. The very next line then fetches the component a second time through transform.GetComponent with a cast just to read its color. The colour update does the same thing with gameObject.GetComponent on every frame, in both the lerp branch and the at-target branch. I'll use the stored field in all three places. It holds the same component, so nothing changes in behaviour, and the per-frame lookups go away. One edge case: if the object has no SpriteRenderer, the field is null, and the colour branches would throw. The old code had the same problem, since it cast a null lookup result. Whether those branches are ever reached without a renderer depends on how color tweens get started, and I'll look at that separately rather than change it here.

The move update writes x through one temporary Vector3 and then y through a second one, which means two transform.position reads and two writes. Because the second read picks up the x just written, the end result is simply x and y set, with z kept as it was. A single new Vector3(x, y, transform.position.z) gives the same position with one write. It also avoids giving transform-change listeners an in-between state where only x has moved. The at-target branch gets the same treatment using move_target_x and move_target_y, and the start-coordinate resets after it stay as they are.

A test should pin that z is kept and that x and y reach the curve-evaluated values partway through the tween and land exactly on the targets when it finishes. It should also check that the sprite colour ends at color_target.